The Workshop business service no longer builds against the shared common enums. The serial-line code still uses old status and lot-type names (Sold, InStock, Types.Lot). Meanwhile, callers of InsertSplitPayments must always pass an invoice-conversion flag. The Workshop code should compile against the current Palladium.Common.Enums names. Serial status and lot handling should behave as before, and the flag should be optional so it defaults to false.

When building serial-number line rows, the current code writes a status byte at column 9. It uses SerialNumberStatusEnum.Sold for negative quantities and SerialNumberStatusEnum.InStock otherwise. For negative quantities it checks row.SerialLotType against (int)Types.Lot, and for lots it flips the sign of the quantity. Those names don't match the shared enums the rest of Workshop is moving to. Sibling code already uses SerialNumberStatusEnum.StatusIn, and allocation calls are moving to AllocationSourceEnum.OpenWSProcessJob. I'll map Sold to StatusOut, InStock to StatusIn, and Types.Lot to SerialLotTypeEnum.Lot. I'll fully qualify them with Palladium.Common.Enums so a same-named enum in another imported namespace can't be picked up by mistake. The underlying byte and int values need a check, because the stored status and the lot comparison depend on them matching the old ones.

I'll give isInvoiceConvert in InsertSplitPayments a default of false. That way call sites that don't do an invoice conversion can leave it out, and existing callers that pass it explicitly still work. A test should cover both cases. A negative-quantity lot row should be stored with the out status and a positive quantity. A positive row should be stored as in-stock with its quantity unchanged.